Creating a WZ document from the contracts grid fails with an add error whenever the selected contract's contractor has an id above 32767. Larger contractor ids are valid and common in bigger databases. Documents should be created for these contractors like any other.

When the user picks a contract row in dgvUmowy, the code builds a new WZ via subiekt.SuDokumentyManager.DodajWZv() and sets WZS_1.KontrahentId from the umo_idkh cell with Convert.ToInt16. Int16 tops out at 32767, so any contractor id above that throws an overflow. The surrounding catch then reports it as a generic add error, which hides the real cause. The comment above the assignment already admits this limit.

I'll switch the conversion to Convert.ToInt32, which covers the id range contractor ids realistically use. Before settling on that, I still need to confirm what type KontrahentId accepts. Values that truly cannot be converted, like empty or non-numeric cells or something past Int32, should keep falling into the same catch. I'll reword the comment to describe that instead of the old Int16 limit. A test should create a document for a contractor with an id such as 40000 and check that KontrahentId holds that value. It should also check that a non-numeric cell still produces the add error.